When a connection drops, the published "<ConnectionChange>" notification sometimes carries a null "disconnect" value instead of the remote host's id. That happens if the connection is closed before the notification goes out. Subscribers need the real host id to know which peer disconnected.

In the send-disconnect section, the code already copies `cm` into `tmpCm` so the comm manager is still reachable after ownership goes away. It then builds an `ArgMap` payload and publishes "<ConnectionChange>" through `ICommMgr.Publish`. The "disconnect" entry, though, reads `RemoteHostId` at the moment the payload is built. The existing comment says this happens when the work item runs, not when it is queued. If a close clears `RemoteHostId` in between, listeners get null.

The fix follows the `tmpCm` pattern. I capture `RemoteHostId` into a local `tmpRemoteHostId` next to `tmpCm`, before the `tmpCm != null` check, and use that local in the payload. I also reword the comment to describe the new timing. `errCode` and `newStatusVal` already come from the enclosing scope, so I leave them alone. A test should queue a disconnect, clear `RemoteHostId` through a close before the work item runs, and check that the published payload still holds the original host id.